Two problems with documents saved to web locations. First, a document opened from an https address gets its full name built with a backslash, as if it were a local file, so the resulting path is wrong. Second, when a save fails for lack of write permission, the user only gets an OK box and the save is retried with no way to stop. The user should be able to give up.

The full-name builder returns empty unless the state is Open. It then checks whether doc.Path starts with "http:" and joins with "/" only in that case. Every other path, https included, falls through to the local branch, which appends a backslash. The comment even says https is treated as local, but that is just wrong for a web folder. I'll make the check accept "https:" as well, still matching on the lowercased path, and reword the comment to match. I'll leave the local branch alone.

In CompatibilitySave, a COMException with ComInsufficientPermissionErrorCode hides the window, shows an OK-only message box, shows the window again and unconditionally sets retry to true. If the location never becomes writable, the user can't break out of the loop. I'll switch the box to RetryCancel and set retry only when the result is DialogResult.Retry. On Cancel the loop exits, and saved should stay false from the failed attempt, though I still need to check that. The window must be made visible again on either answer. The doc summary needs updating too. Tests should cover an https path joined with "/", an http path still joined with "/", and Cancel ending the loop with a false result.